The NFC UID reader ignores failures from the card reader. If connecting to the reader or sending the GET DATA command fails, or the card answers with an error status, the code still goes on and can hand back a UID string built from garbage or empty data. Each of these failures should instead be reported as a clear error so that callers never receive a bogus UID.

Today the method opens a context and calls reader.Connect and reader.Transmit, then discards their return codes. If Connect fails, Status and Transmit still run against a reader that is not connected. If Transmit fails, ioBuffer is wrapped in a ResponseApdu anyway. In the branch that returns the UID, the response is formatted as "UID^...^" without checking SW1, so an error status from the card still turns into a UID. I'll treat any nonzero return from Connect or Transmit as failure: dispose the context and throw an InvalidOperationException with a short message. This fits a method that returns a string, where a sentinel value could be mistaken for real data.

For the status word, the UID branch already disposes context and reader before returning. I'll place the SW1 != 0x90 check after those disposals, so the throw leaks nothing, and raise "GET DATA failed." there. On the earlier failure paths I dispose only the context. Whether the reader also needs disposing there still needs a look. Callers of this method probably need to catch the new exception. Tests should cover a failed connect, a failed transmit, and a non-0x90 SW1, each throwing, plus a 0x90 response that still returns the UID string.